The billing-request loader's signature promises to include or leave out cancelled requests and to load details, but it does neither, so readers and callers are misled. Its signature and documentation should stop implying options it doesn't honour and say what the flags actually do.

DemandeFacturationCollection.Load takes avecAnnulees and avecDetails, names that suggest a filter on cancelled requests and a choice of detail loading. The query it runs filters only on CodeOrganisme and AnneeComptable, ordered by NumeroDemande, and neither flag reaches it. As far as I can tell, the rest of the body probably ignores them too, though I still need to confirm that. The screens pass False, False, and the requests held here have no other state or detail to leave out. So the names describe behaviour that doesn't exist.

I keep both parameters so existing positional calls still compile. I rename them to neutral names and put the truth in the summary, rather than inventing filtering logic nobody needs. One risk needs checking: any caller passing them by name, as avecAnnulees:=, would break and must be updated. A test should pin that Load returns the same rows, in NumeroDemande order, for every combination of the two flags.